The REST service code has accumulated naming and style clutter that makes it harder to read and maintain. The DTO for a volunteer's answers to the reflection questions is spelled "QustionAnswer". Loop variables in the teammate and team listing handlers are called "stationItem" and "userto", which misdescribe what they hold. Several variables in the WeChat mini-program code download path have vague names like "tokeResult" and "zstream". Some calls and attributes are written in fully qualified or needlessly verbose forms. This should be cleaned up with no change in behaviour or in the JSON that clients send or receive.

This file holds several REST handlers. One saves a volunteer's answers: it deserializes the `question` string of `VolunteerQuestionRequest` into a list of `QustionAnswer`, physically deletes the volunteer's existing rows through `_volunteerQuestionBLL.DeleteByVolId`, and then writes one `VolunteerQuestionDto` per entry. Two list handlers build `TeammateItem` and `TeamItem` objects from `VolunteerDto` rows. They store the built item in a variable called `stationItem` and the looked-up `UserDto` in `userto`. That reads like code copied from a station listing. The mini-program QR code path fetches an access token and then an image. Its locals are `tokeResult`, `zstream`, `zstreamerror` and `zstreamresult`.

None of this is a bug. It is friction. The typo in `QustionAnswer` spreads into every reference to the type, including the doc comment on `VolunteerQuestionRequest.question`. The "station" names suggest the wrong entity to anyone reading the team code.

The fix is plain renaming. The DTO class becomes `QuestionAnswer` where it is declared, together with its doc comment. This file then uses the new name in the deserialization call and the foreach. Serialization keys come from the field names (`id`, `question`, `answer`) and not from the class name, so the JSON contract probably stays the same. I want to confirm that nothing else in the solution refers to `QustionAnswer` by name, such as a reflection lookup or a `TypeNameHandling` setting. Otherwise the compiler will catch any leftover references. The locals become `userdto`, `teammateItem`, `teamItem`, `tokenResult`, `tokenStream`, `errorStream` and `resultStream`. All of them are method-local, so the rename cannot leak.

Some small simplifications go along with it. `Newtonsoft.Json.JsonConvert` can be written as `JsonConvert`, but only if the file already has `using Newtonsoft.Json`, which I need to check. `model.DivideMoney.HasValue ? model.DivideMoney.Value : 0M` becomes `model.DivideMoney ?? 0M`, which is equivalent for a nullable decimal. Note that `model` itself is still dereferenced without a null check. That stays out of this cleanup but deserves a separate look. In `CreatePostHttpResponse`, declaring `request` as null and assigning it on the next line can become a single initialized declaration. Neighbouring service classes get the same treatment. `System.ServiceModel.ServiceBehavior` becomes `ServiceBehavior`, `ApplicationErrorHandlerAttribute` becomes `ApplicationErrorHandler`, and a `string.Format` with no arguments around a SQL filter becomes the literal string.

I considered also fixing deeper issues I noticed. The `StreamReader`s are never disposed, the error path reads the body and then closes, and `ConfigurationSettings.AppSettings` is obsolete. Mixing those in would change runtime behaviour and make review harder, so this stays a purely mechanical pass. One edge case is that the string-literal filter must match the old `string.Format` output exactly. It does, because the format string has no placeholders or braces, so the result is the same text.

To verify, the solution must build cleanly, which proves every reference was renamed. The behaviour worth pinning down is the question-save endpoint. A JSON array of objects with `id`, `question` and `answer` should still deserialize and persist. An empty array or a `question` holding JSON `null` should still produce the error response. The teammate and team listings should return the same fields: logo, name, weixin, phone, cardstr ("队长" for captains, "队员" otherwise), and status or schoolname. The divide-cash endpoint should return 0 when `DivideMoney` is null.